From the pet detail page in the test host, the right-hand button should open the level-up popup, but it does not work. Picking target levels should show the stat gain and the coin cost. Confirming should send the level-up request, and the detail page and the coin count on the top bar should then update from the reply.

The pet detail page is currently set up only far enough to show its info. Its bottom and middle parts, the body and background it loads at run time, and the popups its buttons open are not ready to use. I want the whole level-up flow to run in the host so it can be tested from start to finish.

Right now the detail page from `main.prefabPetDetail` has only `info` linked back to it. The skill views get their own `UIPanel`s, and `btnL`, `btnM` and `btnR` get a `MenuButton` each. For `btnM` and `btnR`, the `connectPagePrefab` is filled with a `PetQualityPage` or a `LevelUpPageController_v2`, and nothing else is done to them. `bottomUI` and `middleUI` are never given their `detail`. The bottom part never gets its `viewer` (`bottomScrollView`), and neither part has a `curve`. When the page slides those parts in, it probably hits a null curve or a null back-reference before the level-up button does anything.

The builder fills every reference field with a blank object. For fields the page code assigns itself, that is wrong: `petShowing`, `PetSpine`, `petBG`, `PetBGSpine`, the three popups and `kizuna` on the detail page, and `parent` on the two connected pages. The code probably checks those for null before creating the real thing, so a blank there skips the creation or breaks it. I will add a small `Clear` helper that destroys each such blank's game object and sets the field back to null. It destroys with `allowDestroyingAssets` set to true, because these objects live under a prefab. Getting the field's `gameObject` assumes it holds a `Component`, so I will only list names that really hold one.

I could instead make the page code tolerate blanks, but the scene build is the right place for this: it already wires links and adds panels. I will give both slide parts the same linear curve, a keyframe at 0 and one at 1, each with tangents of 1, so the slide in the host is predictable. `middleUI` also needs its own `UIPanel`, like the skill views. On the level-up page, `targetPet` and `RHPBar` need a `UIWidget`. The existing unit test of the level-up controller adds those widgets by hand in exactly that way, so the popup's real prefab probably carries them.

`Field` walks the type and its base types by reflection, and the new helper needs the `FieldInfo` itself so it can set the field to null. Rather than write that walk a second time, I will make `Field` call the shared `FieldOf` helper, which seems to live with the shop scene code, and read the value from it. I still need to check that `FieldOf` includes non-public and base-class fields, just as the current loop does.

The host test should open the tide turtle's detail page and press right. It should check the starting cost, level and coins, then click add twice and check the gain and the cost for level 7. After confirming, it should check the request's parameters and the refreshed detail and coins. The earlier sort test should reset its saved sort so the icon order stays stable. The unit test for the level-up controller should restore the shared settings it changes, since the host tests now depend on them.